Our date helper in this utility module only knows Access, Oracle and SQL Server. A MySQL database type is coming, and asking for a MySQL date literal gives no usable value, so date filters break. MySQL should get a proper quoted date literal, with an optional time part.

Today `SQLDate` selects on the database type with cases for Oracle and SQL Server (and probably Access) and has no `Case Else`. Any other type, including a MySQL type of 3, leaves the result empty. I'll add a `pMYSQL` constant set to 3, matching the value the other Utility module uses. For its case I'll reuse `AccessDate` and swap the `#` delimiters for single quotes rather than write a new formatter. That keeps the date-plus-optional-time logic in one place. It only works if `AccessDate` emits a date order that MySQL parses, probably year-month-day, so I still need to check its format string. The other module formats MySQL dates explicitly as yyyy-MM-dd, and the two should agree.

While I'm in the file, `ApConv` passes the Long `lngCounter + 2` as `InStr`'s start argument, which expects an Integer. I'll wrap it in `CInt` so the conversion is explicit; quote doubling itself stays the same. Tests should cover three things. `SQLDate` with the MySQL type should return a single-quoted literal, both with and without a time. The existing types should keep their output. `ApConv` should still double every apostrophe, including adjacent ones.